The integration microflow actions each declare where they are allowed with a different, inconsistent AllowedIn value. Their GetCaption overrides also return a type that no longer matches the base. These actions should again declare their placement uniformly and compile against the current MicroflowAction caption contract.

ImportAction marks itself with AllowedIn.MicroflowsOnly. Its sibling actions use CurrentFlow, Microflow, ActionActivities, Basic, NORMAL or MicroflowAndNanoflow. It looks like the allowed-flow vocabulary has been reduced to flag-style members, Microflows and Nanoflows, that can be combined. So I move ImportAction to AllowedIn.Microflows, which matches its intent of microflows only. The REST operation action, which was allowed in both, becomes Microflows | Nanoflows. The base caption method apparently returns string now, so every override of GetCaption changes its declared return type from LocalizableString to string.

ImportAction's caption body, which falls back to the static CAPTION when there is no mapping call, probably still needs a look. Returning a LocalizableString there has to convert cleanly to string. The same check applies to the Localizations.I18nWithContext calls in the other actions. A test should pin down two things. ImportAction must be placeable in microflows but rejected in nanoflows. Its caption must be the plain type caption when no mapping is set.